With a gross-price profile, shipping costs imported from CSV come out too low. The CSV order reader already converts the gross amount to net, and the perk is then netted a second time. An eBay CSV row with 4,90 shipping should produce one shipping position of 4.90 / 1.19 ≈ 4.12, which matches how the XML imports should behave. Invoices built from imported orders must carry the correct shipping amount.

When the profile's Preisangaben is Brutto, the CSV perk reader divides the shipping column (OrderNLIdx) by 1 + Tax/100. The tax falls back to Standardsteuer when it is 0. The comment I am writing says that under a gross-price profile AddPerk nets the amount again, so 4,90 is divided by 1.19 twice. I could drop the netting in AddPerk instead. But AddPerk is the shared path, and the XML readers probably depend on it, because their tests were previously forced onto a net profile to avoid the double conversion. So the better fix is to have the reader pass the amount exactly as the file gives it and leave the single conversion to AddPerk. The early return when the amount is 0 stays, so empty shipping still adds no position. The XML readers probably need the same treatment, meaning their tests should run under the gross profile and expect a single netting. I still need to check those readers.

For the test, I extend the eBay CSV case with OrderNLChk on, OrderNLIdx = 9 and a value of 4,90 in that column. I then assert that the PosTyp 3 row's Summen_preis is 4.12 to two decimals. Because the order now has a perk position, the quantity query for the item has to exclude PosTyp 3. I am also adding a check to the warehouse test that FK_Lagerbestand carries lLagerId 2, the same value already asserted for FK_Lagerjournal.